Several view models expose their unavailable-state icon and their InfoBar status severity as observable properties, and those property types are not reliably tied to the Wpf.Ui controls the pages bind to. This probably breaks the build, or makes the generated properties use the wrong type. The icon and status properties should always be the Wpf.Ui.Controls SymbolRegular and InfoBarSeverity types, across every page.

In PipelineSwitchViewModel, `_unavailableSymbol` is declared with a bare `SymbolRegular` and `_statusSeverity` with a bare `InfoBarSeverity`. The CommunityToolkit generator turns each into a public property, and that property's type has to be the Wpf.Ui.Controls enum that the XAML SymbolIcon and InfoBar expect. I suspect the bare names have become ambiguous, or resolve to the wrong type, for the declaration and the generated code. The clearest fix is to spell the declared type in full as Wpf.Ui.Controls. That way the generated property's type no longer depends on which usings or aliases are in scope. Rearranging usings or adding a file-level alias would be more fragile, and it would have to be repeated in every file anyway.

The same pattern appears in ProjectDiagnosisViewModel, MaterialRepairViewModel, CacheCleanupViewModel, ListCheckViewModel, ProjectsViewModel, DiscoverDetailViewModel, SettingsViewModel (both notice severities) and ImportCheckViewModel, which uses a partial property. All of them need the same qualification. I am leaving the initializers, such as `SymbolRegular.ShieldTask24` and `InfoBarSeverity.Informational`, unqualified. I still need to confirm they compile and convert to the qualified type. A build is the main check. A binding test that sets StatusSeverity and sees the InfoBar change would settle it.